When every line of an open table order has been deleted, for example after its only item is transferred to another table, GetTableInfoById stops returning that order. The table then looks as if it has no open order at all. An open order should still come back, with a menucount of zero.

GetTableInfoById left-joins tableinfo to tableitem and filters on isnull(b.state, NEW) <> DELETE in the WHERE clause. The isnull only saves orders that have no tableitem rows at all, because their null state becomes NEW and passes the filter. An order whose lines all carry the DELETE state matches only deleted rows. The WHERE clause drops every joined row, and so the order disappears from the result. That is exactly what happens when TransferItem moves A02's only line away and leaves a deleted row behind, probably with state 4.

The fix is to move the line-state test into the join's ON clause. Then deleted lines simply don't join, the tableinfo row survives as a null-extended row, and count(b.id) gives 0. The tableid and CONSUME checks stay in WHERE because they filter orders, not lines. Inside ON, b.state for a joined row is a real tableitem value, so the isnull wrapper no longer has null-extended rows to catch. It can stay as is. The comment needs rewording to match. The test should transfer A02's single line to A01 and then assert that GetTableInfoById("A02") still returns order 202001010002 with menucount 0, and that GetTableMenuByTableId returns no rows.